Several small helpers in the slider control and the string-trimming utility hold values in throwaway locals or use clumsy expressions, such as a ternary that returns true. This makes them harder to read. Tidy them so they read directly, with behaviour left exactly as it is.

Right now the bar-rectangle getter builds a Point only to read its X and Y back into a Rectangle. The knob hit-test copies _imageKnobNorm into a local Bitmap just to call GetPixel once. The mouse-move handler sets over with "overBar ? true : overKnob", which is a logical OR written indirectly. The TrimStringEllipsis overload that takes a Control stores the font, the measuring graphics from WelvifenTools.getMeasureGraphics and the result in locals before returning. None of these locals carry meaning, so I am inlining them and writing the ternary as overBar || overKnob.

The only subtlety is keeping behaviour identical. With ||, overKnob is only read when overBar is false, which is the same as the ternary. In the TrimStringEllipsis call, arguments are evaluated left to right, so getMeasureGraphics now runs before ctrl.Font is read. That should be harmless as long as neither has side effects on the other, but it is worth a look. Tests should confirm that the bar rectangle, the knob pixel hit-test, the hover state and the trimmed strings all come out unchanged.